Embedded pictures in this RTF-style image reader come out wrong in two ways. When a picture has no goal size, it is resized to zero after its real size was applied. When the "/text:origin" keyword switches to binary data, no byte count is recorded, so the raw bytes are not read properly. Pictures should keep their own size when no goal size is given, and binary picture data should be read to its stated length.

Right now the image block calls image.thojzg twice. The first call uses imageLeft and paddingBottom, and the second uses imageWidth and imageTop, each divided by vswqqf.ymnhmo(119). The second call always runs, so a picture with no goal fields (both zero) gets shrunk to zero. I'll run the second call only when imageWidth and imageTop are both nonzero. Then a picture with one or both fields unset keeps the size from the first call, and a picture with both set still has the goal size win, as it does now. Skipping whenever either field is zero is what the neighbouring readers do, and it keeps them alike.

The "/text:origin" branch sets readMode to 1 but leaves binaryBytesRemaining as it was. I'll take the keyword's parameter through pushTag.mrants(), store it, and pass it to inbfhx.qkxksp. The sibling readers are getting the same fix. I still need to check that mrants returns the long parameter. Tests should cover three cases: a picture with no goal size keeps its size, a picture with a goal size uses it, and a binary blob followed by more RTF is consumed exactly.